Several authorization object type names don't match the entities and services they describe. Some are plural (DefaultUsers, Organizations, Policies, Roles, Skills, UserGroups, Vocabularies). Some use another term entirely (Records for parametric entities, WorkflowClasses for WfClass). The item type for groups is just Group, not UserGroup. Callers have to remember these mismatched names. The string form of the type is also used as a catalog index value. The names should line up with the entity and service names (Role, UserGroup, WfClass, ParametricEntities and so on), and registration and lookups should behave the same under the new names.

Right now the security registration binds each Guid service to an AuthorizationObjectType member. The member names drift from the service names: DefaultUserGuidService sits under DefaultUsers, and ParametricEntitiesGuidService sits under Records. WfClassGuidService sits under WorkflowClasses. The authorization mapper has the same problem. It checks for WorkflowClasses when it redirects a module-visibility permission to Modules, and it builds group items with AuthorizationItemType.Group. The repository side also branches on Group when it strips item references down to Ids.

The cause is naming, not logic. The enum members grew up independently of the entity names, so a reader can't map a type to its service at a glance. The Records-to-parametric-entities mismatch is the worst case. I want each member to read as the singular entity it guards, except where the service itself is plural: ParametricEntities, and the ones I'm leaving as is, like Cases, Pages, QueryForms, AsyncWorkItems, CaseNotes and Modules. Group becomes UserGroup to match AuthorizedUserGroup and the userGroup variable it's built from.

I'm renaming the members rather than adding aliases or a separate lookup table. Aliases would keep both spellings alive and bring the confusion back. The mapper registration stays one line per service, so the fix is a straight one-for-one swap there. In the mapper, the WfClass check still rewrites objectType to Modules and resolves the Guid through the module service. The switch case and the repository's Id-stripping branch just follow the UserGroup rename. The catalog query in GetByParentIdAndType also gains a trailing false argument. I still need to look at what that parameter controls in the catalog service, probably a flag whose default I want to pin explicitly here.

The edge case that worries me is persistence. GetByParentIdAndType queries "AuthorizationTypeIndex" using authorizationObjectType.ToString(). After the rename, any authorization already indexed under "Roles", "WorkflowClasses" or "Records" probably won't match the new strings. I still need to check whether existing stored data needs a migration or whether the index value is written somewhere that can be remapped. Item types may be serialized by name too, so Group versus UserGroup deserves the same check. Every other reference to the old member names across the solution has to move as well, or the build breaks.

Tests should pin down a few things. Each Guid service resolves from its renamed type. A module-visibility permission on WfClass still lands on Modules with the AnalysisGuidService Guid. Group items are created and reduced to Id-only references under UserGroup. GetByParentIdAndType still returns an empty Authorization rather than null when nothing matches, and passes the renamed type's string to the index query.